Several test classes each carry their own copy of the same setup code. There is an identical helper that inserts a devices row, the same dozen lines that build a PHE0_C panel row with port-1 parameters, and long reflection expressions to reach a form's private handlers and controls. In MainFormTests this clutter hides what each test actually checks, and any change to the devices or ph_panel schema has to be repeated in every copy. I want these test classes to share one common set of setup and reflection utilities, so the tests read briefly and the fixture only has to change in one place.

Right now MainFormTests has a private static AddDevice that fills address, type (via ZBUSBase.GetTypeStringByCodeP), an empty level_id, NumPR 0, adapter_address 0 and an empty Description. The project-file test also builds a ph_panel row by hand: PHE0_C modification, portNum1 0xFF, modbusAdres1 1, parity1 1, rateFlag1 2, stopBit1 0, id1 0, flagAnswer1 0, offsetDataMaster1 10, offsetDataSlave1 0. The FEM story test uses GetType().GetMethod with BindingFlags to invoke FEMStoryForm_Shown, then GetField to fetch TextTextBox. The same AddDevice body and the same panel block also appear in at least two other test classes, one of which also has its own free-port helper.

The cause is simply that each class grew its own scaffolding. I will move it into one static helper class in the PelreVik.Tests namespace and bring it in with a using static directive. The tests then keep calling AddDevice by the same name, and most call sites stay as they are. The panel block becomes AddPanelC(data, address), with the port-1 values copied exactly. The FEM story, the panel C model and the HOCHIKI line device built on top of it have to come out the same as before. The reflection calls become Call(f, "FEMStoryForm_Shown") and Field<TextBox>(f, "TextTextBox").

I prefer this over a shared base test class. Several of these classes already have their own constructors, Dispose logic and fields; DeviceCommTests, for example, keeps its own Any flags and form state. Free static functions impose no inheritance, and they read naturally with using static. The reflection helpers walk up BaseType, because some controls and handlers are probably declared on a base form. Call with no extra arguments defaults to the (sender, EventArgs.Empty) pair of an event handler. That matches how FEMStoryForm_Shown was invoked before, with f as the sender. Call picks a method by name and parameter count. That is fine here, but an overloaded handler with the same arity would be ambiguous. A missing name ends in a NullReferenceException rather than a clear message, which is acceptable in test code but worth remembering.

AddIP stays local to this class, since the broadcast-list test still uses it and no other class needs it yet. I am taking DuplicateIPsAreCounted out of MainFormTests. Whether CountIPEqual and CountIPEqualOneAdr remain covered somewhere else still needs a look before I drop it. I also want to remove the Collection("Log") attribute from this class. Before doing that I need to confirm that no test here still touches the shared log in a way that must be serialized with other classes. Otherwise parallel runs could start to interfere. With the reflection moved out, the System.Reflection using is no longer needed in this file.

In the other classes, the same AddDevice copies and the panel blocks get replaced in the same way. The helper AddDevice returns the row, while one old copy returned void; callers that ignore the result are unaffected. The device-communication tests bind their endpoint over UDP but found a free port with a TcpListener. The shared helper asks a UdpClient for an ephemeral port instead, which matches the socket type actually used. Their message-box answering timer can probably move onto the shared form-watching timer as well.

No new behaviour is under test, so the existing tests are the check. The project-file round trip with panel C and KSh 3 should still save and reload. The FEM story save should still write a type that reads back. The broadcast-address test should still yield exactly two entries. If any of them changes outcome, the helper diverged from the old inline setup, most likely in a panel field value or in where Field finds its field.